The row-building method in the main menu list adapter declares its view as null and then immediately checks whether it is null, so the whole body sits inside a condition that is always true. It reads like a half-finished convertView recycling pattern, even though the comment above it says recycled views are deliberately not reused. This misleads anyone maintaining the adapter and adds a pointless level of nesting. I want the method to say plainly what it does: pick the available or unavailable layout and fill it for the item. The rows on screen must stay exactly as they are today.

Today the method takes the MenuItemModel at the given position, sets a local View to null, and then tests `view == null`. Nothing can assign the view between those two statements, so the test always passes. Inside it, `item.Available` decides between inflating MainMenuItemView and MainMenuItemView_ServiceUnavailable. Each branch then fills the image, name, empty minutes text, category icon and background colour. The unavailable branch also sets the "service unavailable" text and wires up the notify button.

The problem is readability, not behaviour. The null check is the usual shape of "reuse convertView if present", but convertView is never assigned to `view`. The comment states that this is on purpose: a recycled view may have the other layout and stale text and images from another category. So the condition hints at recycling the method does not do, and it costs an extra indent on every line.

I will declare `view` without an initializer, drop the always-true check, and make the available/unavailable if/else the top-level statement. Both branches assign `view` before `return view`, so C#'s definite-assignment rules accept the uninitialized local. If someone later adds a path that does not assign it, the compiler will flag it instead of the method silently returning null. Keeping the `= null` initializer would hide that mistake, so I leave it out.

The code does suggest another route: actually reuse convertView. I am not taking it. Doing it properly would mean reporting two view types so Android hands back the matching layout, refilling every field on reuse, and handling the notify button's Click subscription. Right now `BtnNotify.Click += BtnNotifyClick` runs only on freshly inflated views, so it never stacks. On a recycled view it would be attached again each time the row is bound. That is a behavioural change with its own risks, and it runs against the existing comment. This pass is only about making the code match what it already does.

Edge cases are mostly about keeping things identical. The text and image fills in both branches and the `BtnNotify.Tag = item.MenuID` assignment move out one level unchanged. The comment about MenuID needing to box as an int stays with the tag assignment, since the click handler unboxes it with an (int) cast. Every row is still inflated fresh, so scrolling can't leak one category's images into another row. Nothing outside this method should need to change. The ViewModel credit calculation is edited in the same change, but it is separate and doesn't touch the adapter.

A test should bind one available and one unavailable item. For the available item it should check the available layout's ids, name, icon and background, and that the minutes text is empty. For the unavailable item it should check the unavailable text, the notify button text, and that the button's Tag unboxes to the item's MenuID as an int. It should also bind the same position twice with a non-null convertView and confirm that a new view comes back each time and the click handler fires once per tap.